Sending mail through the library does nothing useful under Mono. The SmtpClient there ignores the system.net/mailSettings/smtp section of the config file, so a client created without arguments has no host and no pickup folder, and messages that leave the sender blank have no From address either. The tests expect document e-mails to be written as .eml files to the pickup folder set in their App.config. Make the library honour that config section, including its From address, when the client has not picked it up itself.

Right now SendAnEmail creates a bare SmtpClient and MailMessage. It sets From only when email.fromAddress is non-empty, then fills in the recipients and sends. On .NET Framework the parameterless SmtpClient reads system.net/mailSettings/smtp by itself. Under Mono it probably does not, so Host and PickupDirectoryLocation stay empty and the send throws. The exception ends up in HandleException and the method returns false. The mail tests read .eml files from a pickup folder, so they depend on the config being applied.

I'll read the section through ConfigurationManager.GetSection as an SmtpSection and apply it only when the client came up with neither a Host nor a PickupDirectoryLocation. On the full framework the client already carries those values, so this guard avoids overwriting them. I copy DeliveryMethod every time. For SpecifiedPickupDirectory I set the pickup folder. Otherwise, if the Network element has a host, I copy host, port, EnableSsl, and credentials when a user name is given. The helper hands the section back either way, which lets the caller use settings.From as the default sender. An explicit email.fromAddress, set afterwards, still wins. The other option was to switch on the runtime and run Mono-only code, but checking whether the client is already configured is simpler and holds on both runtimes.

Edge cases: a missing section returns null and the client is left alone. A network method with no host leaves Host empty, so the send still fails the way it does today. A test should send through a config whose pickup folder is /tmp/fb-services/mail and then find exactly one .eml with the expected subject and From.